The minigun weapons each clamp their own ammo cost so that the last shots never take more rounds than remain. Each weapon class repeats this check, and new weapons will have to copy it too. Ammo should never go below zero no matter what a weapon asks to spend. Both the single and double miniguns should keep firing their final partial burst and keep stopping their sound once ammo runs out.

Right now Miniguns spends `-Mathf.Min(2, levelMaster.minigunAmmo)` per pair, and DoubleMiniguns does the same with 4. DoubleMiniguns also calls `audioSource.Stop()` directly because `StopSound` is private. The cap lives in each caller, so every weapon has to remember it. I want `LevelMaster.UpdateAmmo` to own the cap. It will limit the deduction to what `getAmmoForWeaponInUse()` reports via `Mathf.Max(ammo, -remaining)`. Then the weapons just pass their full cost, -2 or -4. That keeps the existing behaviour where one round left still fires a final pair and consumes only that round.

One edge case: the cap uses the ammo of the weapon in use. It is probably worth checking that this is always the minigun pool while a minigun is firing. I'll make `StopSound` protected so DoubleMiniguns can reuse it. A test should pin that firing with fewer rounds than the cost leaves the ammo at exactly zero and stops the sound.